The measuring method on IMeasurableWidget has an unreadable name, c_K4S, so layout code that asks a widget for its size is hard to follow. It should carry a plain name that says it measures the widget, so layout code reads clearly.

In LeafLayouter, the initial sizing of MeasurableWidget and the sizing of parts[0] after a split both call c_K4S(Renderer). The SizeF returned for parts[0] is then checked with layoutArea.c_OA5 and clamped to ContentArea.Width when it does not fit. The name says nothing about what it does. The interface's own doc comment already says it returns a size. So I'll rename the interface member to Measure. A rename keeps behaviour identical. An alternative would be adding an alias and keeping both names, but that would leave two names for one operation.

Every explicit implementation has to follow: the picture/OLE widget, the text range, fields and the paragraph-break style widgets. So does every caller, including LaidOutWidget's trimming code. The string widget has a two-argument overload that also takes the text. It is called from the word-splitting code, so it should probably be renamed too to stay consistent. Building is the main check. Existing layout tests should pass with no change.